The controller's shared queue of MLFF qualification tags, PassList.lstMLLFData, is used by concurrent requests: one endpoint adds tags, another takes the oldest and returns its plate. Simultaneous calls can corrupt the list or hand out the same tag twice. Access to the queue needs to be safe under concurrency. Also, one exception handler discards errors silently, and these should be logged.

Right now the receiving action deserializes an MLFFQualTag and calls PassList.lstMLLFData.Add with no synchronization. The lane action checks Count, takes ToList().FirstOrDefault(), and then calls Remove as three separate steps. Under concurrent web requests, two readers can both pass the Count check and both pick the same first item, and one may end up removing nothing. A reader can also snapshot the list while a writer is adding to it. The list is probably a plain List, which is not thread-safe. The fix I want is to lock on the list instance around the Add, and around the whole check-take-remove sequence so it runs atomically. Returning from inside the lock is fine in C#.

Switching to a ConcurrentQueue would be cleaner, but the type of lstMLLFData is declared elsewhere, and other callers may use it as a list. Locking on the list itself keeps that contract, though any other code that touches lstMLLFData should take the same lock, and that still needs a look. Separately, the empty catch in the earlier method drops failures. I'll log them with Common.WriteErrorLog under "MLLFTag". A test should fire parallel adds and takes and check that every plate comes out exactly once.